When an image's projection is unknown, the image attributes dialog asks for its UTM zone in its own one-off dialog. That prompt should look and behave like the app's other simple value prompts and start filled in with the project's current UTM zone, so the common case is one click.

Right now, when _RasterLayer.PCSType is 0, the dialog opens a DialogGetUTMZone. On OK it sets PCSType to 32600 and takes ImgUTMZone from SelectedUTMZone. If the prompt is cancelled, PCSType stays 0 and only the zone number is passed on. I want to keep that cancel behaviour exactly as it is. The only thing I'm changing is the prompt itself. I'm switching to DialogInputBox, the same general input box the contour-interval prompts use. Through SetCaptions I give it the message "Enter the UTM Zone of the Image", the title "UTM Zone", and mUTMZone.ToString as the default value. I also pass True and False for the last two flags, and I should check what those control in DialogInputBox.

The input box hands back text, not a zone number. So I'll convert f1.Value with Convert.ToInt32. That raises an edge case: a value that isn't a whole number. I still need to look at whether DialogInputBox restricts or checks input for the flags I pass. I also need to decide whether this call site should catch a bad value instead of letting the conversion fail. I'll leave DialogGetUTMZone as it is for now, since other callers may still use it, and check that before touching it. A test should pin down three things: the prompt defaults to mUTMZone, OK stores that zone with PCSType 32600, and cancel leaves PCSType at 0.